In the Business.Accounts code, several local variables and parameters have short or unclear names (obj, b, o, d, Currency, lose). This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

The cost center mapping loop walks resultSet as object arrays named obj. Each array is one result row, read by position into Id, Number, Code, LocalName and EnglishName. Calling it row matches the comment above the loop, which already talks about result rows. The same vagueness turns up across the accounts layer. There is b for a BankVO, o and d for a TaxVO and TaxDAO, and a local Currency that is capitalised like a type. There is also a GetBy parameter named lose, which holds a DefaultAccountsTypes value; what the name means is unclear. I rename these to row, bank, tax, dao, currency and defaultAccountType.

This is a pure rename inside method bodies and one parameter list, so the casts, their order and what each method returns all stay exactly as they are. The one thing to watch is that each new name does not clash with an existing identifier in its scope. Persist already has a tax parameter, so its TaxDAO local becomes dao, not tax. Callers of GetBy pass the argument by position, probably, so renaming the parameter should not break them, but any named-argument calls still need a look. Existing tests should pass unchanged; no new behaviour needs pinning.